The test suite has no single way to build the game scene. DialogTests, CheckoutTests and PauseMenuTests each set the scene up by hand: one wires a start area and text bubbles, one adds player poses and bubbles on top of the store scene, and one lists every sibling, prefab and array length. These copies already disagree in details, and each new test file would need yet another. I want one shared way to build the game scene, optionally with a filled start area. Every test class should use it so that setup stays consistent and each test shows only what is particular to it.

Today DialogTests has its own `BuildWithArea`. It registers a scene factory under the name "GrandmasArea" in `SceneManager.sceneContents`. That factory creates a root "AreaManager" with `PARK_1` as its id and lets the caller fill it. The helper then calls `StoreGameScene.Build` and, in that callback, points `_areasToLoadAtStart` at the area. It also gives the player a CharacterController, a Rigidbody, a vision mask, three poses and move pose ids. Last, it hands the dialog panel one `TextBubble`, built by a local `Bubble` helper that adds images to the icons, renderers to the meshes and fonts to the name labels. CheckoutTests does much the same in `PlayerAndBubbles`, with three bubbles. PauseMenuTests builds the whole GameScene from scratch with its own list of siblings, prefabs and array lengths. They even disagree, for example on the length of `PricePanel._bars_Ts`.

The cause is simply that no shared builder owns the GameScene. Each test class patches whatever its own path touches, so the real shape of the scene is spread across three files. I'll pull this into one static `GameScene.Build`. It takes an optional start-area filler, an optional `beforeActivate` hook and an intro flag. It registers the Player's CharacterController and Rigidbody as siblings and sets the pose array length centrally, so callers no longer add them. If a filler is given, GameHandler loads a start area scene with a root "AreaManager" around the player's origin. If not, the player stands in a plain area of the scene itself, which suits CheckoutTests. I'm choosing this over keeping `StoreGameScene.Build` and extending its callback, because that still leaves each caller responsible for the player and the bubbles. Those belong to the scene itself, not to any one test.

For DialogTests the move is mechanical. `BuildGrandmasArea` and the interest-object test call `GameScene.Build` with the same `(b, area)` lambda. `BuildWithArea`, `Bubble`, the area scene name constant and the `UnityEngine.SceneManagement` using all go. `GrandmaId` stays because other tests use it. The `Grandma` helper still parents her into `area.transform`, and that keeps working because the new builder passes the area in the same way.

I need to watch for these edge cases. The area id and name the dialog tests used to set by hand now come from the shared builder, so I should check that nothing in the dialog code depends on `PARK_1` or on the old area name. The bubbles used to be set explicitly, one here and three in checkout. The shared scene must supply enough bubbles with fonts and renderers, or dialogs will fail when several speakers talk at once. I'll also check how the player's vision mask is set up now, since the interest-object test relies on the player seeing the door in front of it.

Beyond this file, CheckoutTests and PauseMenuTests have to switch to the builder, and other callers of `StoreGameScene.Build` probably need a look too. The existing tests are the check. Grandma's dialog flow, the interest object's descriptions shown in turn, checkout and the pause menu should all behave as before on the shared scene. That pins down that one builder serves every path.